The spawn postfix that grows a Leapling into a pack has small leftovers that make it noisier than it needs to be: a throwaway local holding the monster definition, and a null-forgiving operator on the built result. I want it tidied with no change in behaviour, matching the cleanup going on in the other game files.

Right now AfterSpawn copies Monsters.Leapling into a local called hit and then checks built!.Def != hit. The local exists only for that one comparison, and the `!` suggests the compiler thinks built might be null after IsOurs returns true. That is probably a nullability warning left over from how IsOurs is annotated, and it needs a look. The early return already guards the case: because of short-circuit evaluation, built is only dereferenced when IsOurs returned true. So I can compare built.Def against Monsters.Leapling inline and drop the operator. The behaviour is unchanged. It still returns while _inPack is set, for enemies that are not ours, and for non-Leapling definitions.

The other files get the same treatment: inline out declarations, dead fields and locals removed, and needless Il2CppObjectBase casts dropped. I will leave the pack-size logic alone. A test only needs to confirm that a Leapling spawn still adds LeaplingPackSize minus one extras, and that other monsters add none.